In the ranking list, a row that once showed rank 1, 2 or 3 keeps its rank number hidden when it is reused for a later rank, so lower ranks can show up with no number. Rows filled through load should always show their rank number again, the same way loadData already does.

The load method in PRIVORARankItem sets rankNumberText_.text from rankData.rank but never activates the text's game object. Its own doc comment says that, unlike loadData, it never turns the rank text back on. The rank == 1 branch, and probably the ones for 2 and 3, most likely hide the number in favour of a medal or icon. Once a row is recycled for a later rank the object stays inactive, so the number is missing. I fix this by activating the game object right after setting the text, before the rank checks run. That way the top-three branches can still hide it, and every other rank shows it, which matches loadData.

I also rewrite the doc comment so it describes the new behaviour. A test should feed one item rank 1 and then a rank above 3, and check that rankNumberText_ is active and shows the right number. It should also check that rank 1 still leaves the number hidden if that branch hides it.